The parser rules in the formula parser's rules namespace are very hard to read because their locals have meaningless names such as @as, at, au, av, aw, ax, ay, az, ba, bb through bf. In the loop rule, which handles do-first and while-first loops, you have to trace every variable to tell the body slot from the condition slot or the token list from a position. I want these rules, starting with the loop rule, to use descriptive local names so they can be reviewed and maintained. Parsing behaviour, error reporting and the resulting AST must stay exactly the same.

The loop rule's Parse method reads the token list from the resolver and looks at the token at index i. It branches on type 422, the do-first form, and 430, the while-first form, and returns null for anything else. Each branch moves past the keyword, parses one part through RuleRegistry.ArrayRule and throws a fib error at the current token if that returns null. It then checks for the separating keyword (430 "while" or 422 "do") and throws fif if it is missing. It parses the second part the same way and builds a LoopExpression of DoLoop or WhileLoop kind, with the form set to 2 or 0. It sets the span from token i to end minus one and rewrites the condition's slot to cover end minus i tokens before returning it. All of this is correct, but it sits behind names like aw, ay, bb and bd. Whether a name is the body or the condition flips between branches: the first parsed slot is the body in one branch and the condition in the other. That is exactly where a misread would come from.

This is purely a renaming. The token list becomes tokens, the cursor becomes pos, and the first token and its type become token and type. The slots are named by role, bodySlot and conditionSlot, rather than by parse order. With these names, SetCondition(conditionSlot) and SetBody(bodySlot) read correctly in both branches. The index after the first part becomes conditionPos or bodyPos depending on what follows, the final index becomes end, and the node becomes loop. The other rules in the namespace (the for-style rule, the top-level sequence rule, the assignment rule with its optional 721 token) get the same treatment, with names such as counterToken, equalsToken, declarations and preserve.

I considered going further. I could merge the two branches into a shared helper, or unify the odd ordering differences: the do-first branch calls VisitOperator before setting parts, while the while-first branch calls Update before setPosition and visits last. I'm deliberately not doing that. The profile may care about visit order, and a behaviour-neutral rename is much easier to review if nothing else moves. The existing comments describe those orderings, so I only adjust them where they mention the old names: az becomes end and at becomes pos.

Scope is the only real edge case. Both branches declare locals named conditionSlot, bodySlot, end and loop. That is legal C# because each lives inside a separate if block, and the outer locals (tokens, pos, token, type) don't collide. I keep i untouched, since the span start and the slot length use it. I also keep the explicit casts and global:: qualifications as they are, so the compiled semantics stay identical. The error codes, the fib and fif arguments, and the "while"/"do" strings stay exactly as they are.

The sibling rule files need the same pass for consistency. Other rules in the namespace probably use the same opaque names and are worth a look in the same sweep. No public signatures change, so callers are unaffected.

Tests should confirm nothing moved. A do-first loop and a while-first loop should each produce a LoopExpression of the right kind and form, with the condition and body not swapped. The returned slot's index should equal the total tokens consumed, and the span should run from the opening keyword to the last consumed token. A missing separator should raise fif with the right keyword text at the right token, and an empty part should raise fib at the position where that part should start.